Folders nested more than one level deep get wrong paths when a repository is loaded from XML. A grandchild folder and its files lose their ancestors' names, so "Finance/Q1/Jan" comes out as just "Jan". Full paths should be correct at every depth.

Right now each child folder's Path is set only after ReadXml has recursed into it. The code waits because the child's Name is read from its own attributes during that recursion. The side effect is that while the grandchildren are being read, their parent still has an empty Path. The String.IsNullOrEmpty(parent.Path) check then treats each grandchild as top-level and gives it just its own name. The child files of those grandchildren are also given paths inside the recursion, so they inherit the wrong prefix too. Only the first two levels come out right.

I'll build the child's Path before recursing, taking the name directly from reader.GetAttribute("name"). This probably works because the reader should still be on the folder element at that point, so it needs a check. Name itself is still assigned inside ReadXml, so nothing else has to move. If a folder element has no name attribute, the path becomes the parent path plus a trailing slash; that is worth noting. A test should load three or more levels and check that a grandchild's Path is "Finance/Q1/Jan" and that its files' paths carry that full prefix.